On the end-of-match screen, the winner's marker and the button handling assume each player number matches its gamepad number. When players sit on other pads, the wrong marker appears and the wrong controllers can or cannot navigate. Both should follow the winner's actual pad.

Right now the screen loads the winner's marker by `Ship.PlayerID`, from a "textures" path whose lowercase spelling probably only resolves on a case-insensitive file system. `Input` checks `GameSettings.ActivePlayers[e.State.GamepadID]`. Here, though, `ActivePlayers` and `Ships` are indexed by player, not by pad. Once a player's number and pad differ, that lookup points at the wrong entry. The marker art probably follows the controller, so I'll name it from `GamePadID + 1` and spell the folder "Textures".

For input, I could index by pad again, but nothing here is laid out per pad. Instead I'll scan `GameSettings.Ships` for a ship that is non-null, whose player `ActivePlayers[PlayerID - 1]` is set, and whose `GamePadID` equals the pressing pad. A test should seat a player on a pad different from its number and check two things: the winner marker matches that pad, and only pads that own an active ship can press buttons here.